The IL hook events for DreamsState and its nested DreamID type, including the constructors, EndOfCycleProgress, IfSleepNowIsThereADreamComingUp, StaticEndOfCycleProgress, InitiateEventDream, ToString, FromString and ArtificerDreamRooms, depend on the matching On hook delegate types just to attach or detach an IL manipulator. An IL edit has nothing to do with an On hook's signature. This coupling means the IL events break whenever the On side is missing or out of step. Subscribing and unsubscribing an ILContext.Manipulator should work from the reflected target method alone, as other IL hook files are being brought in line to do.

Every add and remove accessor in this IL.DreamsState code calls HookEndpointManager.Modify or Unmodify with a generic argument naming an On hook delegate. Examples are On.DreamsState.hook_ctor, On.DreamsState.hook_EndOfCycleProgress and On.DreamsState.DreamID.hook_ctor. The first argument is a MethodBase found by reflection with GetConstructor or GetMethod, explicit BindingFlags and an exact Type array. The second is the ILContext.Manipulator passed to the event. The generic argument is the only thing that ties this code to the On namespace.

That tie is the problem. A manipulator rewrites the body of the reflected method, and the On delegate's shape plays no part in that. Even so, each of these events fails to build unless the matching On type exists and resolves. The comment above the DreamsState constructor accessor says the type argument and the reflected method have to describe the same target. That is a consistency rule the compiler never checks. For example, nothing stops hook_EndOfCycleProgress from being paired with a StaticEndOfCycleProgress lookup. Dropping the type argument removes that whole class of mismatch, and the choice of endpoint then depends only on the MethodBase. The same change is going into other IL hook code, such as the CollectToken, SlugcatHand and FNodeEnabler events, so this file should match them.

I could keep the generic form and audit each pairing by hand. That leaves the coupling in place and still breaks if an On type disappears. I could also pass the On type some other way, but the manager only needs the method and the delegate. So I will call the overload that takes a MethodBase and a Delegate. The manipulator converts implicitly to Delegate, so `value` can stay as it is here. The SlugcatHand code casts it explicitly, and either form should pick the same overload. I still need to check that HookEndpointManager in the referenced version has a non-generic Modify and Unmodify with this parameter list, since the whole approach depends on it.

The reflection lookups themselves stay exactly as they are: the flags, the Static flag on StaticEndOfCycleProgress and ArtificerDreamRooms, the empty Type arrays for the constructor and ToString, and the (string, bool) order for DreamID's constructor. That matters because removal only works if remove resolves the same MethodBase as add and gets the same delegate instance. I will keep each add/remove pair character-for-character identical apart from the method name. One edge case is that GetMethod or GetConstructor can return null if a signature drifts. That behaviour does not change here and is worth keeping in mind.

Some comments still describe the type argument, for instance the one above the constructor accessor. Once the generic argument is gone they refer to something that no longer exists and need a look. The remaining hidden files in this set probably need the same edit. Beyond Modify and Unmodify I am not sure what else references the On types, so that needs checking before I rely on the IL side standing alone.

A test should show that an IL event compiles and works without any reference to the On hook type. It should subscribe a manipulator to, say, IL.DreamsState.InitiateEventDream and confirm the manipulator runs against that method. It should then unsubscribe the same delegate instance and confirm the edit is undone. The test should also cover a static target such as ArtificerDreamRooms and the nested DreamID constructor, so that both the Static flag and the nested type path are checked.